When many images load at once, the client's download code can stall or deadlock. It blocks a thread-pool thread on an async HTTP call, and that call needs pool threads of its own to finish. Downloads should complete reliably under load and never starve the pool.

Right now the fetch path checks `cache` under a lock. On a miss it calls `http.GetByteArrayAsync (uri).Result` and then stores the bytes. This code probably runs on a pool thread. `.Result` parks that thread while the async continuations wait to be scheduled on the same pool. Under a burst of requests every worker ends up waiting, and nothing is left to run the continuations. Wrapping the call in `Task.Run` or raising the pool minimum only hides the problem. So I'll do the whole read synchronously on the current thread: `http.Send` with a GET `HttpRequestMessage`, `EnsureSuccessStatusCode`, then `ReadAsStream` copied into a `MemoryStream`. Both the response and the stream get disposed.

A non-success status still throws, as `GetByteArrayAsync` did. Now it is an `HttpRequestException` rather than an `AggregateException`, so I need to check the callers' catch blocks. Two threads can still fetch the same uri; the last writer wins in `cache`, same as before. A test should issue many concurrent fetches from pool threads and assert they all complete and the results land in the cache.